Price sheets show stray currency symbols in the unit price and net price columns whenever the machine runs under a culture whose currency isn't the dollar. The price formatting strips only "$" from the culture's currency output. Under a euro or pound culture, for example, the symbol stays glued to the number. These columns are meant to hold a bare, grouped, two-decimal amount with an optional leading minus, whatever the regional settings. Users outside the US should see clean numbers in the same form US users already get.

In this file each price-sheet row goes through the same steps. The minus is taken off the raw UnitPrice or NetPrice text, the remainder goes through Convert.ToDecimal, and the result is formatted with "{0:c}". The code then calls Replace("$", "") and Trim(), and puts a minus back in front if the original text had one. The "{0:c}" format follows the current culture, so any culture other than one that uses "$" produces its own symbol, and the hard-coded Replace leaves it in place. The existing comment even admits that symbols other than "$" are left in. That gap is the bug.

I'll replace the literal "$" with System.Globalization.CultureInfo.CurrentCulture.NumberFormat.CurrencySymbol. That removes exactly the symbol the formatter just inserted, whatever the culture. One alternative is to format with a number pattern instead of "c". That would drop the currency-specific digit count and grouping that "c" gives today, which is a wider behaviour change than I want here. Passing an invariant culture is also possible, but it would change the number formatting users currently see, not just the symbol. The comment above the sign handling gets rewritten to say the culture's currency symbol is removed, and I'll keep the en-US "-1,234.50" example.

Edge cases: Trim only clears the ends, but the currency symbol always sits at one end, so once it is removed any space that stood between it and the digits is left at an end and Trim clears it. Some cultures may also put the symbol inside their own negative pattern, but that shouldn't matter here because the value is always formatted positive. The same pattern sits in the other price-sheet builders and their comments, and those need the same edit. A test should format a positive and a negative value under en-US and under something like de-DE and fr-FR, and check that neither column contains the culture's symbol and that the minus is restored.